The shared Firestore documents for neighbor congregations and public speakers store their payload under a field called "JSon". This name is misleading, because the payload is an encrypted string that is not plain JSON. It should be stored under a neutral field name that matches how the rest of the sharing code reads it, so that writers and readers agree.

When passedValidation holds, both sharing paths call SetAsync on a document in _sharedDataCollectionReference. One path writes to CONGREGATION_SHARING_NEIGHBOR_CONGREGATIONS and the other to CONGREGATION_SHARING_PUBLIC_SPEAKERS. Each passes an anonymous object with a single property named JSon, holding dataLoad. In Firestore the property name becomes the field name, so whatever reads these documents has to look up "JSon". I want the field to be called "data", and both writes need to change together so the two documents stay consistent. I'll do this with the same anonymous-object approach rather than adding a typed class, because it is the smallest change and keeps the current SetAsync shape.

This change means any reader that still expects "JSon" will probably find nothing and needs a look. The retrieval code is likely in another file. Documents already stored under the old field will also not match the new name unless a reader falls back to "JSon" or the data is written again. A test should confirm that each document round-trips under the "data" field. It should also confirm that the failed-validation branch still sets sharingLog and does not write.